The spawn manager currently declares all of its shared state, such as the enemy cap, the game reference, the spawn counter and the scorched-mode counts, maxima and position tables, in the same file as the long level scripts. I want that state kept apart from the level definitions so the level file holds only levels. Level scripts should also be able to place the player start and items without spelling out a zero rotation or a false extra flag every time.

Right now SpawnManager is a single non-partial class. Its top holds MAX_ENEMY_COUNT, game, spawn_counter and the scorched-mode arrays and counters (s_count_*, s_max_*, s_pos_*, s_rot_enemy), followed by level methods such as Level53 and helpers like PlayerStart and AddItem. I will make the class partial and take the field block out of this file, so the level scripts stand on their own. That only compiles if another part of SpawnManager declares every one of those members with the same names, types and access, including the const MAX_ENEMY_COUNT at 20, so I still need to check that part carefully. RGame is being made partial alongside, which fits the same split. A second class with the same name, or moving the levels out instead of the state, would mean touching far more code than moving one block of declarations.

PlayerStart takes r in eighths of a turn, and AddItem takes an extra flag. I will give r a default of 0 and extra a default of false. These are the values most calls pass, and existing calls that pass every argument stay valid. I still need to check that no other overload with fewer parameters makes the shorter calls ambiguous. In the background demo, AddItem records only positions and ignores both the type and the flag, so the default changes nothing there. A test should confirm that the project builds and that PlayerStart(x, y) behaves like PlayerStart(x, y, 0). It should also confirm that AddItem without the flag matches extra = false, and that the scorched counters and position arrays still fill as before.